The payment form's code is very hard to follow because its grids, labels and key amount fields have meaningless names. The amount due, the original full amount, the paid/total/change labels, the payment grid view and its data source all look like random strings. Reading or changing the discount, capping and income logic means first working out what each name refers to. I want these members, and the comments that mention them, to have names that say what they hold. Nothing the cashier sees or the amounts computed should change.

The cell-change handler, ShowPayMoney, FindIncomeRowIndex and the income helper all work with a few central pieces of state. One field holds the amount due, which is recomputed from DISRATE, SETAMOUNTTODISVAL or RESETRETAILPRICE. A second holds the original full amount that gets restored when nothing is paid. A grid view is read row by row, and a grid's DataSource is summed with Compute over Money and IncomeMoney. Three text labels show the due amount, the net taken and the balance. None of these names says any of this, and the comments have to spell out "the amount due (X)" just to make the code readable.

I plan a pure rename. The amount-due field becomes paidAmount, which matches the ugPaid label it is always written to. The original amount becomes oldAmount. The grid view becomes gridView1 and the grid whose DataSource is summed becomes dgvList. The labels become ugPaid, ugTotal and ugChange, which follow what ShowPayMoney writes into them: leftToPay goes to ugTotal and the clamped incomeLeft goes to ugChange. The rebound grid becomes dataGridViewDorvitec1 and the caption view becomes gridView2. The same fields are used from sibling partial-class files: the stored-value dialog handler, the confirm handler, and the PosCheck constructor that calls the component initializer and sets the shop, sale, vip and language fields. All of those have to change together, along with the field declarations and the designer code, or the class will not compile. In those places the sale info becomes sale, the language id becomes LangID and the initializer becomes InitializeComponent.

I am keeping the scope narrow on purpose. Helpers such as Spuv7cjydh and nICvgt94d6, and fields like vmDRITs6qx, oliRwj2oEg and WaJRK3pX06, keep their current names. I am not confident about their exact meaning, and a wrong name would be worse than an unclear one. Renaming only what I can justify from how it is used keeps every change easy to check. I am also not restructuring the logic, even where it is awkward. One example is the SETAMOUNTTODISVAL result being overwritten by RESETRETAILPRICE when both flags are set. Another is the repeated restore of oldAmount. Mixing behaviour changes into a rename would make both harder to review.

The comments that quote the old names have to move with the code, so that the explanation of the 200 × 0.8 = 160 threshold, the zero-entry restore and the amount-due note on the handler refer to oldAmount and paidAmount. Anything that finds controls by string still needs a look. The customer display is found by its form type name, which does not change. The stored-value dialog's properties are set by reflection on that other form, not on these fields. Any other code that looks up these controls or fields by name string should still be checked.

Because only names change, every comparison and branch has to stay exactly as it is. That covers currPay >= oldAmount * percent, the sign rules for the income row (a negative remainder is kept when paidAmount < 0, otherwise only a non-negative one), the clamp of incomeLeft at 0, and the cap on the safe-sum row when the current pay reaches paidAmount. Formatting through Utility.ForamtDecimal with NUMBERCOUNT also stays as is.

A test should pin down behaviour rather than names. Entering a discounted payment at or above the threshold should zero the other rows and set the due label to the rounded discounted amount. Entering zero with no other payments should restore the full amount. Overpaying should show a balance of 0 and put the surplus on the income row. A negative due amount should keep only a negative remainder. Running these on the form before and after the rename should give identical label texts and row values.